The water surface script uses the cryptic field names `pos` and `s` for the texture offset and the scroll rate per world unit. Readers have to work out what they mean from the arithmetic. Rename them descriptively so the scrolling logic reads clearly, with no change in behaviour.

In FixedUpdate the script returns early if there is no main camera. Otherwise it sets the x and y of the Vector2 `pos` to `-s` times the camera's x and z position and passes it to SetTextureOffset on "_MainTex". The comment says the rate is 0.04 per unit. `pos` suggests a world position, but the vector is actually a texture offset, and `s` gives no hint that it is a rate per unit. I'll rename them `texOffset` and `offsetPerUnit` and leave the value 4/100f and the sign exactly as they are.

Both fields are private, so nothing outside this class can reference them. The phase wrap and waveSpeed logic stay as they are. A related cleanup in the camera script inlines the GetComponent call. A test should check that the offset is still the negated camera x and z times 0.04, so x=100 gives -4.